The tray icon setup and the WebView2 environment creation each use a null-forgiving `!` that suppresses nullability analysis without need. The code should read cleanly with the nullable annotations of the APIs it calls, without hiding real nullability information, while behaving exactly as before.

In the tray icon setup, the result of `WFIcon.ExtractAssociatedIcon` gets a trailing `!` before being assigned to `Icon`. The `WFNotifyIcon` `Icon` property probably accepts a nullable icon, so the operator only silences the compiler and suggests a non-null guarantee the call does not give. In the same way, `browserExecutableFolder: null!` passed to `CoreWebView2Environment.CreateAsync` probably fights a parameter that is nullable, where null means "use the installed runtime". I will drop both operators. I will keep the `!` on `Assembly.GetEntryAssembly()`, because dereferencing `.Location` needs it.

Runtime behavior does not change, because `!` emits no code. What I need to check is that the build produces no new nullable warnings against the referenced package versions. If a signature turns out to be non-nullable, I would have to reconsider. No test applies beyond a clean build and the tray icon and WebView still starting as they do now.